The map's size in pixels is worked out by hand in several places, as tile count times tile size. This happens for the off-screen removal of player shots and enemy shots, and for the camera's horizontal limit. Each of those places repeats the same arithmetic. I want all of them to use a single definition of the world's pixel size. That way they cannot drift apart, and a change to map sizing only has to be made in one spot.

Three places compute the world extent inline. The two shot-culling blocks build screenRect from Width * Tile.Width and Math.Max(Height * Tile.Height, Global.ViewportHeight). The camera code sets maximumCameraPositionX to Tile.Width * Width - viewport.Width. I want all three to read WorldWidth and WorldHeight instead. WorldWidth and WorldHeight are meant to give exactly those products. Before I rely on them, I still need to check that they exist on this class and that they return Width * Tile.Width and Height * Tile.Height. If they are computed any other way, culling and camera clamping would quietly change. I am not changing any behaviour in the process. The Math.Max against Global.ViewportHeight stays as it is, so a map shorter than the viewport still culls at the bottom of the viewport. As the existing comment says, shots above the map are still never removed by this check.

If WorldWidth is ever smaller than viewport.Width, maximumCameraPositionX goes negative. That is the same as today and is outside what this task covers. A test should check that a shot just inside and just outside the right and bottom edges is culled the same way as before. It should also check that the camera X clamps to WorldWidth - viewport.Width.